The date picker can end up showing a day that does not exist in its month. One example is Esfand 30 after the year changes from a leap year to a non-leap one. Another is February 31 in Gregorian mode. Pressing Down then reads those boxes as they are. The picker should settle on the closest real day of that month instead of keeping or acting on an impossible date.

CorrectBoxesFormat fills empty boxes with defaults, prefixes short years, and pads single-digit months and days. It never checks whether the day actually fits the month and year. Editing the year alone can leave a day such as Esfand 30 in a year where Esfand has fewer days. The Down key handler also converts YearBlock, MonthBlock and DayOfMonthBlock straight to integers without normalising them first. So it works on whatever is typed, which may be blank or unpadded, and may be an invalid date. My plan is to put day clamping at the end of the day handling in CorrectBoxesFormat. After padding, if Logic.IsValidInput rejects the triple, I replace the day with the closest valid day in that month. I also call CorrectBoxesFormat at the top of the Down branch, because it reads the boxes directly.

Clamping to the nearest valid day seems better than rejecting the input or rolling over into the next month. It keeps the month the user chose. A new Logic helper does the work, and it has to respect the Gregorian/Jalali switch, which Logic probably takes from its static IsJalaliCalendar field. It returns text in the right digit style. A test should toggle IsJalaliCalendar to false and check that "2023","02","31" gives "28", then restore the flag.